The obtained-item popup crashes with a null reference whenever the item's content type has no matching case, such as type 9. Unhandled types should still show the popup, with name, amount and title, instead of throwing and breaking the reward flow.

Right now the method starts `receiveditemTransform` as null and only assigns it inside the switch on `_obtainItem.ContentType`. Any type without a case, like 9, leaves it null. The unconditional `receiveditemTransform.SetParent(iconEmitter.transform, false)` then throws. That means `itemNameText` and `amountText` never get set either. The existing comment above the switch already names this failure, so I'll change it to describe the new behavior: no icon is placed.

I'm guarding the SetParent call with a null check rather than adding a case for type 9. I don't know what icon type 9 should use, and the guard covers any future unknown type as well. For those types `itemName` stays empty, so the name text will be blank while the amount still shows. A test should open the popup with `ContentType` 9 and check that it doesn't throw, that no icon sits under `iconEmitter`, and that `amountText` reads "x " followed by the amount. A second test should confirm a handled type, such as 4, still parents its icon.